The data-type identifiers used across the codebase do not agree with one another. The decoder uses names like NULL, INT32, UINT16, OCTET_STRINGS, STRING and DATETIME. Other parsers use NULL_DATA, DOUBLE_LONG and OCTET_STRING, and the simple-type encoder uses PascalCase names like Int32 and OctetString. Some callers also use LIST. The result is hard to read and easy to get wrong when matching wire tags to types. Every place that switches on or builds a TLV should use one consistent set of names that follows the DLMS/COSEM data type names. Decoding behaviour must not change.

Today this decoder reads a type tag and switches on members of the shared `Data` enum to build a `TLV`. It uses a naming style of its own: `NULL`, `ARRAY`, `STRUCTURE`, `INT8`/`INT16`/`INT32`/`INT64` and their unsigned variants, `OCTET_STRINGS`, `STRING`, `STRING_UTF8`, `DATETIME`, `DONT_CARE`. Each fixed-width scalar branch pairs a member with a fixed length and a specific `reader` call. For example, `ReadInt32` has length 4, `ReadSByte` has length 1, and `ReadUInt64` has length 8. Octet strings are read as hex text and then checked at lengths 24, 8 and 10 against all-`f` patterns.

The problem is that the same concept has several spellings across the project. Another parser already switches on `NULL_DATA`, `DOUBLE_LONG`, `DOUBLE_LONG_UNSIGNED`, `OCTET_STRING`, `VISIBLE_STRING`, `UTF8_STRING` and `INTEGER`. The MQTT model builds TLVs with `STRING` and `LIST`. The simple-type encoder has yet another scheme on `SimpleDataTypes`. Someone reading "INT32" in one file and "DOUBLE_LONG" in another has to work out that they mean the same wire type. The protocol's own vocabulary is the DLMS/COSEM one, so I'm standardising on those names: `null_data`, `array`, `structure`, `boolean`, `bit_string`, `double_long`, `double_long_unsigned`, `octet_string`, `visible_string`, `utf8_string`, `bcd`, `integer`, `unsigned`, `long_unsigned`, `compact_array`, `long64`, `long64_unsigned`, `float32`, `float64`, `date_time`, `date`, `time` and `dont_care`.

I considered keeping a C#-style scheme (PascalCase or the INTn names) and just making it consistent. I prefer the standard's names because they match the specification people check tags against. Two of them collide with C# keywords. `long` becomes `LONG` and `enum` stays `ENUM`, which is why those two remain uppercase. I could escape them with `@`, but that is awkward at every use site. Uppercasing just those two keeps call sites plain, and I'll accept that small inconsistency.

This file is purely a rename. Every branch keeps the same reader call, the same length argument, and the same post-processing of octet strings, bit strings and BCD. The sub-TLV building for arrays and structures also stays as it is. I must not accidentally swap a pairing. `integer` is signed 8-bit, `LONG` is signed 16-bit, `unsigned` is 8-bit and `long_unsigned` is 16-bit. The old `INT16` → `LONG` and `UINT8` → `unsigned` mappings are the ones most likely to be crossed. The enum member values themselves should keep their numeric tags. A rename must not renumber anything, and I still need to confirm that in the enum declaration.

Everything that references the old members has to move in the same step, or the build breaks. That means the XML-driven parser, the MQTT model's `toTlv` methods (where `STRING` maps to `visible_string` and `LIST` to `structure`), and the simple-type encoder's `SimpleDataTypes` enum and its switch. The reading-type default in the XML parser is touched too, because its `Null` member no longer fits the new scheme, and that needs a careful look. Any serialised or persisted enum names, such as XML attributes parsed by name, would also break under a rename. I need to check whether type names are parsed from strings anywhere.

A test should decode a buffer for each supported tag and assert the resulting `TLV.Type`, `len` and value. At minimum it should cover signed and unsigned 8, 16, 32 and 64-bit values, an octet string of each checked length, a bit string, BCD, and nested array and structure. It should also assert the numeric value of each renamed enum member, so that a future rename cannot silently shift wire tags.